An action request context currently accepts any model node as the owner of an action. That lets callers attach a request to a node that cannot own an action. The owner should be typed as an action node, so that such mismatches are caught when the code compiles rather than surfacing later at runtime.

Today ActionRequestContext takes its owner as a ModelNode, both in the constructor and in the Owner property, and the constructor assigns it without any validation. Nothing stops a caller from passing a node that is not an action node. Any consumer that needs action-specific members probably has to cast Owner, and a wrong node only fails at that point. Narrowing both the constructor parameter and the property to ActionNode moves the check to the compiler. I prefer this to adding a runtime type check in the constructor: the summary says arguments are kept as is, null included, and I want to keep that behaviour.

Null owners stay allowed. The type change breaks every place that builds this context or reads Owner as a ModelNode. That probably includes handlers deriving from ActionRequestHandlerBase and callback code, which I still need to go through. Casts that become redundant can go. Tests should pin down that the context still stores exactly the owner it is given, null included.